Per-world side files (signs and chests) each carry their own private copy of the world-name-to-filename rule, which must match the name the world's main save uses. Copies can drift, leaving a world's signs or chests orphaned. Every per-world file should derive its name from one shared rule.

Right now SignStore has a private Sanitize that returns "world" for a null or whitespace name and otherwise swaps every character that is not a letter, digit, '-' or '_' for '_'. Its doc comment says it must give the same file name as SaveManager's .dat. ChestStore holds an identical copy. If any copy changes and the others do not, the signs.cfg or .chests file no longer lines up with its world and the data quietly goes missing.

I am removing both private copies, along with the System.Text import that only they needed. PathFor will call Persistence.WorldMetaStore.Sanitize, because the world-meta store already needs the same per-world name. I still need to check that this method is accessible and keeps exactly the same rules, including the "world" fallback, so existing files resolve to the same names. A persistence round-trip test should pin down that saves under an awkward world name still find their sign and chest files.